When the host starts the program with a working folder, the server store and PlayerPrefs.txt are loaded from that folder and saved back to it. The sign-in setting is not. It should be loaded and saved in the same folder, so that a session keeps its account across restarts. Without a folder, nothing should be written to disk.

Program.Open already treats the host's folder as where state persists. When a folder is given, it sets PlayerPrefs.FilePath inside it and loads PlayerPrefs, and the server's store is handled the same way. The local account setting under Prime31 is never pointed at a path. Either it lives only in memory or it lands somewhere the host doesn't control, so the sign-in doesn't follow the working folder the way the other state does. The fix is to have Prime31.LocalAccount.Use take either a null path or a file in the folder named by LocalAccount.FileName. It has to run before server.Start, Prefabs.Register and the scene opening, so anything that asks about the account during startup sees the loaded value.

I'm passing null for the no-folder case rather than skipping the call. That way the account is explicitly reset to a non-persistent state each time Open runs, which matters if Open is called more than once in one process, as tests probably do. The doc comment needs to mention the sign-in setting alongside the store and PlayerPrefs.txt. A test should check that, with a folder, the account file is written there and read back on the next Open. With no folder, Open should start with no stored account and create no file.